Across the data-access classes, the catch blocks fill in an ExceptionHandler's Reason by calling ToString() on an exception's Message, which is already a string. The call adds nothing and clutters every handler. It also suggests a conversion is needed when none is. I want these redundant calls cleaned out wherever the pattern appears, starting with the address methods, so the error-handling code reads plainly. Logging, the rethrow, and what callers see must stay exactly as they are.

In each catch block of the address code (GetUserAddress, GetAddress, GetUserPresetAddresses, SavePreset, Save), the code logs through LogAction, builds an ExceptionHandler, sets its Reason from ex.Message.ToString(), and then uses a bare throw. Exception.Message is a string, so ToString() on it returns the same string. The call is pure noise, so I'll assign ex.Message directly. One edge case: if Message were somehow null, ToString() would have thrown a NullReferenceException inside the catch and hidden the original error, whereas direct assignment just stores null. That difference, if it matters at all, is in favour of dropping the call. I'm deliberately not touching the surrounding structure. The ExceptionHandler instance is built and then apparently goes unused before the rethrow, which looks odd, and whether it has side effects still needs a look. Removing it or rethinking the flow belongs in a separate change. The log messages and the bare throw stay as they are.

The same idiom appears in the directory, permissions, personal, department, search and password policy classes, so I'll apply the identical one-line edit everywhere the pattern occurs, keeping each variable name as it is. This doesn't change behaviour, so no new test is needed. A build plus the existing tests that confirm an error is still logged and the original exception reaches callers with its stack trace is enough.